The data-access methods in the user table class do setup work whose results nobody uses. Each one reads the request path into a local and constructs a ConfigModel, and neither value is used afterwards. This clutters every method and hides what the connection setup really depends on. It should be cleaned up so each method does only what it needs to reach the database, with behaviour unchanged.

In each of the four methods here, the opening block grabs HttpContext.Current and stores context.Request.Path in applicationDir. Under the comment about a static management class it also builds a new ConfigModel into config. It then reads dbpath from ConfigurationManager.AppSettings and goes on to build the database access. As far as I can tell, only context is needed later, for Server.MapPath on the configured path. applicationDir and config look like leftovers copied from a template. Other DAL classes repeat the same pattern under names like url, path, request_path, model and config, so I'm doing the same sweep across them.

I delete the two dead locals and the comment above the ConfigModel line, and I leave the context assignment and the dbpath read alone. The one thing to check in each method is that nothing further down reads applicationDir or config. A ConfigModel parameter or local with the same name elsewhere would need care, and in one sibling file the config local stays because it is probably used. Removing a plain object construction could change behaviour only if the ConfigModel constructor has side effects, so that still needs a look. Reading Request.Path has none. A test should show that the connection string and the query results are the same as before.